The prize draw can land on entries past the filled parts of its prize tables, and those results are not handled properly today. Such draws should still give real prizes: item 606 for some results, and armour 212 for others. A run should carry on to the "Continue playing?" prompt as usual. An armour won this way must also behave like any other armour. It should appear in the Armor tab and be usable from Equip's Armor slot, Best and Best for all. The town shop's Sell list should show it with no sale price. Otherwise players get prizes the rest of the game cannot use.

The draw picks a prize by indexing into its tables. Some seeds take the index beyond the entries that are actually filled in, and the code probably reads an empty slot there. The result is a missing or meaningless item, or a run that never reaches the "Continue playing?" prompt. What I want is a fixed answer for those positions. Item 606 covers one kind of result, and armour 212 covers the other. Every draw should then produce a concrete item and the usual " received!" message.

I could pad the tables with repeats of their last entries. That would hide the gap, but it would change the odds of prizes that already exist. Mapping the out-of-range positions to defined prizes keeps the filled tables as they are. Once armour 212 can be awarded here, the rest of the game has to treat it as armour. That means the inventory's Armor tab, the Equip screen's Armor slot, and the Best and Best for all choices. The town shop's Sell list also has to handle it, and there I expect it listed with a price of -1 so it cannot be sold. I still need to check where each of those screens classifies items, so that 212 is not filtered out or given a price by mistake.

There are a few edge cases. A single play and a long run of eleven prizes should both end normally at "Continue playing?". A run can award the armour more than once, and each copy has to land in the inventory. The existing "Carrying too many items to continue." check must still fire once the bag is full. Playing the draw also must not leave kakin_shop_flg set.

The test fixes the draw with set_seed and gives enough points with set_pts(1000). Seed 23's single play should produce a " received!" prize. With seed 1, an eleven-prize run should raise the count of item 212 by exactly two and still end at the prompt. Back in town, the test should find 212 at the top of have_item_list after choosing it in the Armor tab. It should see "Armor: -" on the Equip screen and reach "Best for all". Finally, in the shop with shop_mode 1, it should find a price of -1 for 212 in shop_price_list.